The simulated finger holds in the hub test and the blackhole test never lift properly. The finger stays Stationary to the last frame and then simply vanishes, with no Ended phase. Code that reacts to a finger being released is therefore never exercised. Each test also repeats the same hold loop by hand. I want one shared hold that behaves like a real tap-and-release.

HubTest has a private Steer overload taking a Func<Vector2>. It loops for the given frames. The first frame sends Player.Finger(1, …) with TouchPhase.Began and every later frame Stationary. Player.Step runs each frame, and Player.SetTouches() clears the touches at the end. BlackholeTest copies that loop inline. No frame ever reports TouchPhase.Ended, so anything listening for a lift never fires. I am moving the loop into World as Hold, next to OnScreen and Drag, and marking the last frame (i == frames - 1) as Ended. The clear after the loop stays.

HubTest's Vector2 Steer becomes a one-line wrapper over World.Hold. The planet-following call uses World.Hold directly with its lambda, and BlackholeTest's loop becomes World.Hold(() => right, 60). One edge case: with frames == 1 the Began check comes first, so a single frame never reports Ended. That seems acceptable. Because the final frame now reports Ended, the hub steering and blackhole reward assertions need re-checking to confirm they still pass.